Local variable names across our scene controllers are terse or vague: `t`, `myRequest`, `r`, `str`, `btn`, `objs`, `hub`, `dManager`, `cwManager`. The stage info controller is a clear case, with several handlers that each build a `t` transition and a `myRequest` object. Readers have to look back to the declaration to learn what a name holds, and the names aren't consistent between files. I want these renamed to descriptive, consistent names. Behaviour must stay exactly the same: same scenes pushed or popped, same transition timings, same requests and callbacks. The point is readability for whoever maintains these controllers next.

In StageInfoSceneController the same two patterns keep coming back. Several branches of the popup-result switch build a `NoEffectTransition.Create(0.1f, 0.1f)` into a local called `t`: the reload, lack-item and lack-point shop branches. The back handler does the same, and so does the preview-success callback and the `WaitFlashAnimation` coroutine. Each then hands `t` to `PushSceneController` or `PopSceneController`. Three request objects, a `GameStartJson`, a `GetUserDataRequest` and a `GameStartWithStageRequest`, are all named `myRequest`. The "my" prefix adds nothing, and `t` tells the reader nothing at the call site.

Nothing is broken here. What's needed is clarity and consistency. The same short names show up in sibling controllers: `t` in SelectStageSceneController, `r` and `hub` in RescueMonsterSceneController, `str` in the settings and news windows, `btn` in TabButton. I'm settling on one vocabulary. A transition is `transition`, a request object is `request`, `DataManager.Instance` is `dataManager`, and the string master is `stringMaster`. Names that describe a role get a role name, such as `backgrounds`, `buttonSound`, `confirmWindow`, and the `visible` parameter of `ShowHelpMons`. In SelectStageSceneController the constant passed as `GameStartRequest`'s third argument is named `PLAY_TUTORIAL_SKIPPED`. RescueMonsterSceneController passes `monsterOnlyFlag` in that same position. So I'll rename the constant `UPDATE_MONSTER_ONLY` to match, though it's worth checking against the constructor's parameter name.

I'm doing plain renames rather than something bigger like pulling the repeated transition creation into a helper. A helper would change the shape of each call site and pull the review away from pure naming. Each `var transition` stays scoped to its own block or lambda. The switch cases in StageInfoSceneController already declare the same name in separate braced `if` bodies, so reusing `transition` in each is as legal as reusing `t` was.

The main risk is capture and shadowing. The renamed `request` locals sit alongside lambdas that take a parameter named `response`, not `request`, so there's no clash. I still need to confirm that no field or property on these classes is called `transition`, `request`, `dataManager` or `stringMaster`. If one exists, the new local would shadow it silently. In the `GetUserDataRequest` callback, part of the lambda body is out of view, so I should check it doesn't already declare a `request` or `transition` of its own. C# would reject that outright, so the compiler will catch it. The comments next to these lines still describe the behaviour accurately and don't refer to the old names, so they stay as they are.

Everything else stays byte-for-byte identical: scene names, the 0.1f timings, `Load(true)`, the cover toggling, `stat = Stat.PREVIEW_STAGE`, and the analytics call after the stage-start request. The same kind of rename should be applied to any remaining controllers using these short names so the vocabulary actually ends up uniform.

There's no behaviour to test, so the check is that the project compiles cleanly with no new shadowing warnings. A quick smoke run would also help: open stage info, go back, preview a stage, depart, and trigger the shop popups. That confirms each navigation still pushes or pops the same scene.